When a research view is filtered by a mission, the mission icon gets turned on but never shows the right milestone picture; it stays on whatever sprite it had before. Also, if the view is hidden while another show/hide animation is still playing, the two animations fight each other. The icon should match the filtered mission, and hiding should reliably end in the hidden state.

In both branches that handle a set `state.FilteredMission`, the code calls `ViewData.GetMilestoneSprite(state.FilteredMission.template.id)` and discards the result, then activates `missionImage.gameObject`. So the image turns on but keeps its old sprite. The fix is to assign the return value to `missionImage.sprite` in both places. I'll leave the null-mission path alone, and whether the getter can return null probably deserves a separate look.

The hide method sets `offset` to positive infinity so the next Show always runs, then builds a fresh DOTween sequence. An earlier `showHideTween` may still be running, and it can keep animating over the new one. Calling `showHideTween?.Kill()` before building the sequence is the simplest guard. The null-conditional covers the case where no tween has run yet. A test should check that the icon sprite equals the milestone sprite, and that calling hide during a running show ends fully hidden.